The popup that shows the current channel's status still refers to the old engine layer: BaseEngine, CurrentGraph, the MediaProperties type and the Is3D helper. The rest of the UI now uses the ProgDvbEngine API, so this popup no longer fits and probably no longer builds. It needs to move to the new API and keep showing the same icons and media details.

Today the popup imports BaseEngine and takes in the COSDManager members through a namespace-style using. It sets the 3D icon with BaseTypes.Values.Is3D(ch.m_3DFormat). It asks the current graph to refresh through GetMediaChannelStatus and then reads CurrentGraph.GetMediaProperties(true) into a MediaProperties. Related view models already take the channel from ProgDvbEngine.Engine and media data from AV.GetMediaProperties(true), which returns CMediaProperties. The cause is simply that this file was left on the old API.

So I switch the import to ProgDvbEngine and make COSDManager a using static, since it is a class and not a namespace. On the refresh command I call GetChannelStatus and read the properties from AV.GetMediaProperties(true) into a CMediaProperties. The null check on mp and the code that follows stay as they are. The Is3D helper is gone, so I test ch.m_3DFormat != BaseTypes.E3DFormat.None instead. I still need to check that this matches the old helper for every format value, because any value that Is3D treated as 2D would now light the icon. A test should confirm that None hides the 3D icon and that a real 3D format shows it.